The destroy-effect code in RecordBar is hard to read. The spawned particle object is held in a variable named `gameObject`, which shadows the component's own `gameObject`. The tint lookup also goes through an odd explicit cast to `Component`. I want this cleaned up so it reads clearly, with the same behaviour as today.

When the bar's y position drops below the player's, the code spawns the destroy effect through PoolMaster.SpawnReference at the bar's height with a -90° x rotation. It tints the effect's renderer material `_TintColor` to match the `Canvas/bar` Image colour, then despawns the bar and plays the RecordBar clip. The spawned object goes into a local named `gameObject`. That hides the inherited `gameObject` property inside that block, which is confusing because `base.gameObject` is used right after. The `(Component)` cast before `GetComponent<Renderer>()` adds nothing, since a ParticleSystem is already a Component.

I'll rename the local to `fx` and drop the cast. That keeps exactly the same calls in the same order. No other files need touching. There's no real behaviour to test beyond a quick in-game check. The particle effect should still spawn and pick up the bar's colour, and the bar should still despawn once the player passes it.